Each compiled style loader builds its XAML context with its own per-document singleton (overlay popup host, popup root, progress bar, combo box, radio button, menu item and so on), and these objects are named and shaped differently from file to file. Code that runs while a style is populated, such as markup extensions, should get the same XML namespace information no matter which document is loading. Every style document should hand its context the one shared namespace information provider. The base URIs and everything else about how styles are built should stay as they are.

Today every populate method, for example PopulateOverlayPopupHostStyle, PopulatePopupRootStyle and PopulateProgressBarStyles, creates an XamlIlContext.Context with the service provider, a one-element object array and the avares URI of its document. The array entry differs per document: OverlayPopupHostXamlScope.Singleton, PopupRootXamlScope.Singleton, ComboBoxResources.Singleton, RadioButtonTypeInfo.Singleton, MenuItemStyles.Singleton. That array is probably the set of static providers the context offers to lookups during the build. So what a markup extension finds depends on which document it sits in and which of these ad hoc types that document got. Whether each one really answers namespace queries the same way still needs a look. The naming alone shows they were never meant to be one consistent contract.

I want every context to carry the single shared XamlIlXmlNamespaceInfoProvider.Singleton. I'll write it with the global:: qualifier, because these methods live inside the CompiledAvaloniaXaml namespace, and the qualifier keeps a same-named type from binding there instead. I could repair each per-document singleton so that it exposes namespace info. That keeps many near-identical types in sync forever and leaves the inconsistency in place. One shared instance is simpler and removes the drift.

Only the first array element changes. The avares URI strings, the RootObject and IntermediateRoot assignments and the PushParent/PopParent pairing stay exactly as they are. So the base for relative references and the parent stack for dynamic resources behave the same. The LightGreen MenuItem and ProgressBar loaders go through a CreateContext helper. Its parameter for that argument must accept the shared provider, which needs checking. Every populate method in the other files has to change the same way, including the TabStripItem, TextBox, ToggleButton, ToolTip, ComboBoxItem, ContentControl, ContextMenu, DataValidationErrors and RepeatButton ones. Afterwards the old scope types may have no users left, and I still need to check whether anything else refers to them.

A test should populate several of these styles, from both assemblies. While they load, it should resolve something that needs XML namespace information through the context and check that the shared provider answers every time. It should also confirm that the base URI each context reports is still the document's own avares address. Finally, it should confirm that the root has been popped off the parent stack once population finishes.